The requisition inspect form still refers to the old QSSSystem library: its namespaces, its QSS-prefixed controls and enums, the global helpers it calls, and its "QSS Manual" menu handler. The shared library and the newer purchasing forms now use the TELTANORSystem names, so this form no longer lines up with the rest of the project and will probably stop building against the renamed library. The form should use the new names throughout. Loading, the date pickers, grid export to the user's temp folder, and opening the Purchasing help manual should all keep working as before.

Today frmRQInspect imports QSSSystem.Databases.GLDSYS, GLPOSYS and QSSDEFAULTS, along with QSSSystem.GUI.Controls and QSSSystem.ConstantsAndStructures.QSSEnumerations. It builds its accounting-grid columns from QSSAccountClassColumn and QSSMoneyTextBoxColumn and keeps a QSSAccountClass as its internal account control. The constructor sets date pickers to QSSDatePickerStyle.DropDown. Load calls QSSGlobal.CloseProgress and points grdMain.FileSaveLocation at QSSPathDataQCCUser plus "\temp\". The manual menu item runs HelpAddRequest through QSSClass with its nested HelpDialogModeNET, HelpManualsNET and HelpKeyTypeNET enums.

The forms that go alongside this one (frmPOCopy, frmChangeAccount, frmPDFSearch) import TELTANORSystem.TELTANORNetBase, TELTANORSystem.GUI.Controls and TELTANOREnumerations. They also use TELTANORAccountClass, TELTANORMoneyTextBoxColumn and TELTANORDatePickerStyle. That tells me the library's namespaces and type prefixes have moved from QSS to TELTANOR. Every QSS reference in this form has to follow, or the form stays out of step with the rest of the project and probably won't compile against the renamed library.

I could put a namespace alias at the top so QSSSystem resolves to TELTANORSystem and leave the body as it is. That only covers namespaces, though. The type names are renamed too (QSSAccountClassColumn to TELTANORAccountClassColumn, QSSGlobal to TELTANORGlobal, and so on), so an alias would still leave dead names in the body. It would also leave this form reading differently from its neighbours. I'll rename everything directly, in the imports, in the field declarations and in the fully qualified calls, so it matches the new forms.

I have to be careful with the fully qualified references. Several spots write out QSSSystem.GUI.Controls.… or QSSSystem.QSSNetBase.QSSGlobal.… in full, and updating the Imports won't touch those. Each one needs editing by hand: the _AcctCol, _PercentCol and internalAcctControl fields, CloseProgress, the save-location property, and the long HelpAddRequest call. The path property becomes TELTANORPathDataQCCUser. I'll keep its QCC part as it is and not borrow the different path name another form uses. The "\temp\" suffix stays the same. Unqualified enum uses such as QSSDatePickerStyle.DropDown also need renaming.

The manual menu item matters beyond this file. The handler says Handles tsmQSSManual.Click, and that refers to a WithEvents field declared in the designer partial. If I rename the handler to tsmTELTANORManual_Click with Handles tsmTELTANORManual.Click, the designer's field and its initialization have to be renamed at the same time, or the Handles clause won't resolve. The menu text the user sees probably needs a look there too. I should also search the rest of the project for any other place that still touches tsmQSSManual or uses QSS-prefixed names from this form.

The main check is a clean build with no QSS identifiers left in this form or its designer. After that I'll confirm the behaviour by hand. The form should open with the progress window closed and date pickers in drop-down style. Grid exports should land in the user's data temp folder. The manual menu item should open the Purchasing help manual, and the wait cursor should go back to default afterwards. The accounting grid's account column and percent column should still render and edit the way they did before.